The chapter dialog factory still decides whether to run the story-point check by comparing a chapter's type against the outfit-mission type enum. That no longer matches how chapter types are classified. It should again recognise ordinary talk chapters, so that unpurchased chapters still require a story point.

Today both paths in NormalChapterDialogFactory check `ChapterData.Type == OutfitMissionType.NormalOutfitMission` before testing `purchased` and `playerdao.HasStoryPoint()`. The comment on the second path says it shows the Error Dialog when story points are missing or there is no record for the chapter. Chapter types are now expressed through their own enum, where the plain story chapter is `ChapterType.Talk`. SetChapterContent needs the same swap, and TalkCommandType's `Talk` is becoming `Normal` in CommanderController, so the old comparison either stops compiling or stops matching.

I only swap the constant and leave the gating logic alone. Rewriting the condition or adding a helper would widen the change for no gain. Both branches have to move together, or one path would show the dialog while the other silently skips the check. I probably also need to grep for any other `NormalOutfitMission` comparisons on chapter data.

A test should cover three cases. An unpurchased talk chapter with no story point yields the error dialog. A purchased talk chapter goes through. A chapter of any other type bypasses the story-point check.